In the book select screen, the local variable holding the planned reading from the reading bundle is called `plannedBook`. That name is misleading, because the value is the planned reading, not a book. Rename it so the chain progress code reads clearly and matches what it holds.

While filling in `storyItems`, the code takes `GetReadingBundle().PlannedReading`, stores it in a local named `plannedBook`, and, when its `Chain` is non-null, reads `ChainIndex` and `ChainLength` to set the chain button text. The name suggests a book object, but `PlannedReading` is a reading that may belong to a chain, and `currentBookIndex` sits right next to it. The mismatch makes it easy to confuse the reading with the book inside the chain. I'll call it `plannedReading` to mirror the property it comes from.

This is a pure rename of a local variable. The null-conditional check, the zero-based to one-based conversion and the localization key "bookselect.button.chain" stay exactly the same, so behavior does not change. Other spots in the project that use a similar name for `PlannedReading` probably deserve the same treatment and still need a look. No new test is needed beyond confirming the screen still builds and the chain label shows the same text.